The NPC creation and drop code in this file still calls `NpcStateManager` (to look up a character view and to refresh an NPC's state) and builds `SkillControlState` objects for skill control. These names no longer match what the rest of the logic layer provides, so the file does not build against the current code.

Every NPC spawn path should still get a working skill controller and have its presentation state refreshed. Drop objects should still be refreshed after their model is set. The view layer change on an NPC should still happen when a view exists. Behaviour must stay as it is today.

This file has several spawn helpers. Each adds an NPC through `m_NpcMgr.AddNpc`, sets position, facing and sometimes energy, then assigns `npcInfo.SkillController = new SkillControlState(npcInfo, GfxModule.Skill.GfxSkillSystem.Instance)` and calls `Init()`. Most of them then call `NpcStateManager.Instance.UpdateNpcState(npcInfo.GetId())` and `SetNpcLifeTimeMs`.

The drop path does the same refresh after `dropOut.SetModel(model)`. Near the top, `NpcStateManager.Instance.GetCharacterView` fetches a `CharacterView` so the actor's layer can be switched. The code does this only when the view is not null.

The other files touched alongside this one show a broad move of the logic layer onto the current presentation APIs. `AimObjectManager` lookups become `GameActorManager.Instance`, and `PlayerControl.Instance` gains a plain `Reset()`. Small singletons such as `EventRouter`, `EventChannel` and `NpcInteractionSystem` appear. In that picture, `NpcStateManager` and `SkillControlState` are the stale references in this file.

For the view lookup, `GfxEntities.GfxEntityManager.GetInstance().GetCharacterView(id)` is what I switch to. It returns the same `CharacterView` type, so the null check and the `SetLayer` call on `GetActor()` stay as they are.

For the skill controller, `NpcSkillController` takes the same two arguments, the NPC info and `GfxSkillSystem.Instance`. It is still followed by `Init()`, so every spawn site keeps its shape. I only replace the type name.

The state refresh is the less obvious part. The per-id refresh entry point the project currently exposes is reached through `euKpujm7LLUTWX3RUU8.LVvWiBmBeFVbSTS7eUs.wyYZ1Uc0li()` and its method `q3UZs4rO9l`, which takes the NPC id. Those names are unclear, but that accessor-then-call pair is what I route every former `UpdateNpcState` call through.

I considered wrapping this in a local helper with a readable name. I decided against it because the neighbouring files call their managers directly, and a helper in one file would be inconsistent.

I keep the set of paths that refresh exactly as it is now. The two paths that add an NPC with an explicit id, or reuse an existing `npcInfo`, build and init a skill controller but do not refresh. I leave them that way rather than adding a refresh, since that would change behaviour.

Ordering also stays fixed. In the position-at-spawn variants the controller is created either before or after the position and facing are set, and the refresh always comes after them. In the energy variants the refresh follows the `SetEnergy` block. I keep that order so the refresh sees the final position and energy.

`SetNpcLifeTimeMs` still runs after the refresh. The x/y/z spawn overload still skips it.

Edge cases: when `AddNpc` returns null, nothing runs, and that guard is unchanged. The drop path refreshes only inside its existing block. If the view lookup returns null, the layer change is skipped exactly as before.

Nothing else in this file should need to move. However, I still need to check the rest of the tree for remaining `NpcStateManager` or `SkillControlState` uses that these sibling changes do not reach.

A test should pin down four things. First, each spawn helper leaves the new NPC with a non-null `SkillController` of the new type that has been initialised. Second, the refresh entry point is called once with the NPC's id in the paths that called `UpdateNpcState` before, and not in the two that did not. Third, a drop object is refreshed after its model is set. Fourth, the layer switch runs only when `GetCharacterView` returns a view.